Compose configuration entries load with their values in the wrong properties. The compose table's schema now numbers its fields differently: time type and type come right after the compound ID, cost and currency follow the material list, the daily and total limits come later, and title, order, new flag and new time close the list. Our reader and writer still use the old numbering. Cost, limits, ordering and "new" badges are silently wrong, and nothing errors. The struct should read and write every field under the current numbering so compose data round-trips correctly. Other config tables in this update need the same alignment.

Today ComposeConf maps Thrift field IDs to properties as follows. Field 2 is MoneyCost and 3 is MoneyType. Field 5 is ComposeTimesAll and 6 is ComposeTimesDay. Fields 9 and 10 are TimeType and Type. Fields 11 through 14 are NewTime, NewFlag, Order and Title. The Write method mirrors that mapping, putting each value under the same ID and field name. The current schema orders things differently. After CompoundID at 1 come TimeType at 2 and Type at 3. VForeverMaterials stays at 4. Then come MoneyCost at 5, MoneyType at 6, ID at 7, Sort at 8, ComposeTimesDay at 9, ComposeTimesAll at 10, Title at 11, Order at 12, NewFlag at 13 and NewTime at 14.

This goes wrong silently because every renumbered field is an I32. Each I32 case in Read checks only field.Type == TType.I32 before assigning. A value sent as field 2 therefore passes the check and lands in MoneyCost when it should be TimeType. It never falls through to the skip branch, so no exception or log points at the mismatch. The only symptom is bad gameplay data: wrong prices, wrong limits, wrong sort and badge state.

The fix is to remap the IDs in both directions. Read needs each case label assigned to the right property. Write needs each `__isset` block to emit the matching field name and ID. I also want to reorder the private backing fields, the Isset struct members and the public properties so they follow ID order. That has no runtime effect, but it lets a reader check the struct against the schema top to bottom. It also matches how RoomAction, FashionCenter and PlayerTag are being laid out in the same update.

I considered keeping the old numbering and accepting both layouts. That doesn't work here. Every moved field is an I32, so a reader cannot tell an old-format field 2 from a new-format one. Supporting both would need outside knowledge of which layout produced the bytes. The data source follows the current schema, so a clean switch is the only coherent option. Anything still holding data serialized under the old IDs would be misread after this change and should be regenerated. I still need to check whether any cached or bundled config exists in the old format.

The fields that keep their numbers must stay as they are: CompoundID at 1, VForeverMaterials at 4 as a list of MaterialInfo, ID at 7 and Sort at 8. Their Read cases and Write blocks, including the null check on VForeverMaterials, need no change. Property names and types also stay the same, so callers using MoneyCost, Title and the rest keep compiling. Only the wire mapping beneath them changes. RoomAction, FashionCenter and PlayerTag are being reordered the same way, and I should check their Read and Write ID mappings in the same spirit rather than assume they only moved declarations.

A test should build a ComposeConf with a distinct value in every field, write it, and decode the raw field stream. Each ID should carry the expected name and value: 2 is timeType, 5 is moneyCost, 11 is title, 14 is newTime. A second test should feed hand-built input with known ID-to-value pairs into Read and assert each property. It should focus on the swapped pairs, 9 and 10 (ComposeTimesDay and ComposeTimesAll) and 12 and 13 (Order and NewFlag), because those are the easiest to transpose. A full write-then-read round trip should also preserve every value and every isset flag.